The comments in the site generator's build routine and HTML post-processing still carry step labels and feature letters, such as "Step 1." through "Step 9" and "Support E", "P -" and "Support I". The numbering has gaps, since steps 6 through 8 are not labelled, and the letters are unexplained, so readers go looking for a sequence or a key that isn't there. The first comment also mentions an "output/docs" folder that doesn't match the code. I want these comments to simply describe what each block does. Runtime behaviour must not change at all.

The build method copies the template folder into outputFolder, sets siteFolder under the website's "Site" directory, reads template.TopMenu, and starts the index file from template.Text. Its comments are labelled "Step 1." through "Step 5", and a later comment inside the per-page loop says "Step 9". In the per-page conversion, the CSV embed, check/cross colouring and image embed blocks are tagged "Support E", "P" and "Support I". These labels suggest an order or a legend that the code doesn't follow. Steps 6 through 8 have no visible labels, and the letters E and I only repeat the [E:…] and [I:…] marker syntax the regexes already show. The first comment also says "output/docs folder", while the copy goes to outputFolder, which here falls back to the website's "Html" directory.

I will remove the prefixes and keep the descriptive text in each comment. I will reword the first one to "output folder" so it matches the variable. Renumbering the steps would make the sequence consistent for now, but it would break again the next time a block is added or moved. Describing what each block does stays accurate without that upkeep. I'm leaving the longer explanatory comments next to these as they are, because they already describe behaviour and don't use the labels.

Nothing executable changes. The Replace calls, the two regexes and the Path.Combine logic stay as they are, including the stray extra indentation before `ret = "Creating index file"`. That means no test needs to change and there is no new behaviour to cover. It's probably worth searching the project for other "Step N" or single-letter feature tags that refer to these blocks, such as docs or other comments, so no dangling reference is left. If one exists, it needs the same cleanup.